Exception logging across the codebase still goes through the old `SyneNix.Logger` class. The logger has been renamed under the ZenmeRex branding. Every caller, including the annotations view model in the thermal imaging plugin, should log through the renamed class so the solution compiles and keeps writing exception logs.

In the annotations view model, three catch blocks call `SyneNix.Logger.LogException` with a context string and the caught exception: the XML parsing method, `SaveMethod`, and `GenerateXMLDataForAnnotation`. The parse path then returns null. `GenerateXMLDataForAnnotation` falls through to return whatever `xml` holds. The logging class is moving to the name `ZenmeRexLogger`. That is probably inside the same `ZenmeRex.Logger` namespace, since other callers fully qualify it as `ZenmeRex.Logger.ZenmeRexLogger.Logger`. Any reference left on the old name would stop compiling.

The fix is a plain rename at each call site. The message strings, the return values and the catch behaviour stay exactly as they are. I'm not adding a forwarding alias under the old name, because that would keep the stale brand around. I'll leave the existing using directives alone, since the partially qualified forms in other files already resolve through them. The same rename runs through the desktop view models, the WCF service and client, report generation and the CNX tool plugin. A full build is the real check. I'll also search the solution for any remaining `SyneNix` references.